The MegaBonus view still imports the old SM-prefixed namespaces (Promotions, Bonuses, CommonViews, Shared, TimeBonuses, Trs). Those modules are being moved under BRITEVEX, so the file needs to follow them. Otherwise it stops compiling once the old namespaces are gone.

This view file already lives in BRITEVEX.MegaBonus.View and pulls in sibling BRITEVEX.MegaBonus.Model, Tools and View.Wheel. The rest of its dependencies come from SM.* namespaces: Promotions.Model, Bonuses.API.Models, CommonViews.Items, Shared.Common.Model, Shared.MegaBonus, TimeBonuses.API.Model (including MegaBonus.Spin) and Trs.API (Contracts.UI and Model.Loyalty). The same move to the BRITEVEX prefix is happening in the StarDiceBonus, LottoBonus and PaymentPageFacelift controllers. Once those modules declare BRITEVEX namespaces, the SM usings here will no longer resolve. The fix is a straight prefix swap that keeps the namespace paths after the prefix the same.

I'm not adding aliases or keeping both prefixes. That would leave two spellings in the codebase and hide any type that didn't actually move. The SF.Common imports are outside this rename and stay as they are. I also need to check whether this file has string identifiers like "SM.Arena:Coins" or "SM.Sharing", since the other controllers changed those too. The real test is that the project compiles with no SM.* reference left.